The portal lock service client makes four operations (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, IsPortalLocked). Each one looks up an endpoint and a binding, but only the endpoint address goes into the call description. The binding chosen for the endpoint is dropped, so these calls may not use the configured transport and security settings. Every portal lock call should go out with the binding selected for its endpoint, as other service clients in the solution are being changed to do.

Each method in this client resolves a service address into `s` and a binding into `b`. It then builds a `WCFCallInfo` with `ServiceUrl`, `MethodName`, `ReturnType` and a parameter list. `b` never reaches the call info. Whatever executes the call therefore has only the URL to work with. It probably falls back to some default binding, so a configured binding (message size limits, timeouts, security mode) is silently ignored for these four operations. The fix is to assign `callInfo.Binding = b` right after `ServiceUrl` in each method. The same pattern is going into the APIService, Hints, Flow, PopularEntities and EntityActions clients, so the call infos stay uniform.

I could instead have the invoker derive a binding from the URL. I won't, because each method already holds the binding it resolved, and a URL alone may not say which binding configuration applies. Keeping `MethodName` and the parameter strings unchanged matters, because they must match the service operation. I still need to check how the invoker treats a null `Binding`, since a lookup might not produce one, and I need to find any other generated clients that build call infos without it. Where the call info is rebuilt on each attempt, the binding has to be set on every rebuild. A test should run each of the four operations against a stub invoker and check that the received call info carries the same binding instance the method resolved, with the URL and method name unchanged.